When an employee's absence is shortened, moved or deleted in the absences form, the days it used to cover keep no attendance. Saving an absence that reduces attendance clears those days' attendance details. Nothing puts them back once the absence no longer covers them, so the month's attendance stays too low until someone re-enters it by hand. After an edit or a delete, the days the absence has given up should get their attendance back from the calendar, the same way the attendance wizard enters it. The affected months should then be totalled again. This applies only to months whose attendance is kept day by day.

Today ObecnoscPoNieobecnosci only looks at the absence's current range Od..DoDnia. It reads the ObecnosciDetail rows for those days and calls ObecnoscDetailSetPrac on each one, so an absence that reduces attendance clears them. It then runs ObecnoscSetImport for every month touched. The method has no notion of the range the absence had before the save. When an edit moves or shortens the absence, the days it left have already been cleared and never get their details back. A delete never calls the method at all.

I will give the method two optional previous dates, PoprzednieOd and PoprzednieDo. They default to Nothing, so existing callers and new absences behave as before. When they are set, I walk each day of the previous range that now falls outside Od..DoDnia and fill it from the calendar with ObecnoscDetailSetPrac(PracID, Dzien, True, False). I add that day's month to the list that gets re-summed.

I only touch a day if it has no detail row, and only if its month already holds some detail rows. To check this I load the employee's detail dates once, from the first of PoprzednieOd's month up to the first of the month after PoprzednieDo. DateSerial rolls month 13 into January. A month with no details at all is probably not kept day by day, and creating rows there would change how it is counted. Days that still hold details are left alone, so nothing entered by hand is overwritten.

A delete needs no separate code path. The caller passes Od as PoprzednieDo plus one day and DoDnia as PoprzednieDo. That range is empty, so the first query finds nothing and every previous day counts as uncovered.

The form has to remember the dates before the Manager starts an edit or a delete. It captures them in BeforeOperation, clears the start date on Add, and passes them on save and after a successful Delete. One thing still needs a look: whether ObecnoscDetailSetPrac respects another absence that overlaps a freed day. If it does not, a restored day could show attendance under a different absence.

Tests should cover these cases:
- Shortening an absence restores the dropped days and recalculates their month.
- Moving an absence into another month recalculates both months.
- Deleting an absence restores all of its days.
- Days still covered, days that already have details, and months with no details stay unchanged.
- A new absence behaves exactly as it does now.